Two tests need to cover two faults. On a 16:9 phone, the detected aspect ratio comes out as 427:240, not 16:9. And when the root dynamic-data request fails, the city-driving level data is never fetched, so star thresholds go stale. The phone should be classed as 16:9, and level data should load whether or not the root request succeeds.

DeviceSize runs its aspect-ratio checks independently. When several ratios fall within tolerance the last match wins, and the 427:240 check runs last. Since 427:240 sits within the tolerance of 16:9, a plain 16:9 phone ends up as ASPECT_427_240. I could tighten the tolerance or make the checks exclusive, but both would shift how other ratios are classed. Moving the 427:240 check just before 16:9 is the smallest fix, so 16:9 wins whenever both match. The cost is that a true 427:240 screen is now also read as 16:9. I'll state that ordering in the comment, and the phone test should assert m_curAspectRatio equals ASPECT_16_9.

For the level data, the loader probably fetches level data only after the root dynamicDataLink request succeeds, so any failure there skips it. That needs a look, and the fetch should go ahead regardless. The test points dynamicDataLink at an unreachable local port, serves level data whose star value is 999, clears isLevelDynamicDataLoaded, restarts, and checks that city_driving_star_1 holds 999.